Under Mono, after adding a new vendor or a new archive/history entry from this form, the form stays disabled and ignores all input. It has to be usable again once the New_Vendor or New_Archive dialog closes, as it already is on Windows.

Right now the form creates New_Vendor (or New_Archive), sets Current_Broker_ID, calls ShowDialog, then Close, and reloads the list. Those dialogs end by hiding themselves rather than closing. Under Mono that seems to skip the step where the owner window is enabled again, so this form comes back disabled. The menu form that opens top-level windows has the same problem, and there it gets a click handler that sets Enabled back to true.

I could change New_Vendor and New_Archive to close instead of hide. But callers probably rely on the hidden dialog staying alive until their own Close call, and other forms end their dialogs the same way. So the smaller fix is at the call sites: set this.Enabled = true right after Close, before the reload, in both handlers. On Windows the form is already enabled, so this does nothing there. A test should open each dialog under Mono, dismiss it, and check that the form takes clicks and that the list reloads.